The `DataVIro7` field `m5ob` holds the player's object data as a double array, but its name says nothing about what it stores. It should get a descriptive name, `myObjData`, so the code is easier to read. Existing save files must keep loading unchanged.

Right now `DataVIro7.m5ob` is read and written in several places. `MyManager` assigns it at the end of a routine and clears it to an empty array in `gameReset`. The delayed-start block in `MyManager` lazily loads it from the standalone "m5ob" key and then deletes that key. `SaveDataVIroMana` resets it. `DataVIro7` loads it and saves it under the tag "m5ob", skipping the write when it is null. The name is opaque, so I am renaming the field to `myObjData` everywhere it is referenced.

The rename covers the field only; the storage keys stay as they are. Every `LoadDoubleArray`/`LoadDoubleArrayTag` call, `writer.Write` call and `ES2Sousa.Delete` call keeps the literal "m5ob". Renaming the keys would orphan data already saved by players, and that would need migration code. The null check before writing stays the same, and so does the empty-array reset. Because the compiler will flag any reference I miss, I will grep for `m5ob` afterwards and confirm the only hits left are the string keys. A test should pin down that a save written before the rename still loads into `myObjData` and writes back out under "m5ob".